The cutscene test suite has no coverage for two ending-cutscene behaviours: swapping the character models at set frames, and the rock dropper that holds rocks in place before letting them fall. A regression in either would only show up when someone plays through the ending by hand. I want tests that build a small scene, step the level, and check which character is visible and destroyed after each swap frame, and that a rock stays still until its delay has passed and then falls.

The existing cutscene tests follow one pattern. They open a LevelRun, set up objects inside Host.Build using ExampleLevel.Make, step the level with level.Run, and then assert. I will use the same pattern so the new tests read like the others. For the character swap, I create four objects with MeshRenderers and assign them to m_char1, m_char2, m_char3 and m_labCoatSpecs on a CutsceneEndingCharSwap. I set m_swapFrame1 to 30 and m_swapFrame2 to 90. I expect the component to show only the first character at the start and hide the other two. After the first swap frame, the first character should be destroyed and the second enabled. After the second swap frame, the second character and the lab coat specs should be gone and the third enabled. I need to confirm in the component itself that this is the real behaviour, especially that it destroys objects instead of only disabling them.

I check destruction with GameObject.Find by name, not with the cached renderer references, because a destroyed Unity object compares equal to null and reading its properties would be misleading. The run counts of 60 and 120 frames go well past each swap frame, so off-by-one differences in how the component counts frames won't make the test flaky. I should still check whether level.Run adds frames or runs to an absolute frame. If the count is cumulative, 2+60 is past 30 and 2+60+120 is past 90, so both readings pass.

For the rock dropper, I place a Rigidbody at y=10 and give it one DropObject with a one-second delay. After 50 frames it should still be kinematic and exactly at 10. After another 40 frames it should be non-kinematic and below 10. Whether 50 frames falls before one second depends on the fixed timestep, so I need to check what timestep LevelRun uses before I rely on these numbers.